The request helpers in ShootUIMgr convert the result of `request.GetResponse()` to `HttpWebResponse` twice, once with a cast and again with `as`. The behaviour is correct, but the doubled conversion is noise. It also hides which failure behaviour the code means to have, and it draws warnings from analyzers. I want each of the four places to do one clear conversion with the same behaviour as now. This belongs to a broader readability tidy-up of the game scripts, not to any functional change.

In each of the four request helpers, the code sets the `X-ACCESS-TOKEN` and `X-APP-TYPE` headers. It then produces the response with `(HttpWebResponse)request.GetResponse() as HttpWebResponse`. The explicit cast runs first and throws `InvalidCastException` if the object is not an `HttpWebResponse`. That makes the trailing `as` a no-op, because it can only ever see a value of the target type or null. I keep one of the two. I choose `as`, because it reads more naturally next to an assignment to a typed local and matches what the line already ends with.

The edge case is a request that returns some other `WebResponse` subtype. With only `as`, `response` becomes null, and the next call, `response.GetResponseStream()`, throws a `NullReferenceException` instead of an `InvalidCastException`. For the HTTP requests these helpers build, `GetResponse` probably always returns an `HttpWebResponse`, so in practice nothing changes. Still, the type of exception on that unlikely path is different, and it is worth a quick check that no caller catches `InvalidCastException` specifically. I am not adding a null check or reworking the reader and stream handling. This is strictly a tidy-up, and the surrounding `StreamReader` code with its utf-8 encoding stays as it is.

The same pass touches other scripts with similar no-op cleanups. In PlayerRank, `new EventMessageSystem.SendRank(...)` and `SendPostScore(...)` become plain method-group subscriptions. In GameInterface, a stray double semicolon goes and redundant parentheses in `if (Num == 3)` are dropped. No tests exist for these; the check is that the project compiles without new warnings and that each of the four endpoints still returns its body string as before.